PainFade sets up painFadeObj in FadeIn, but the fade animation acts on the GUITexture of the PainFade component's own GameObject and then destroys that GameObject. When painFadeObj is a separate object, such as a holder, the wrong texture fades and the wrong object gets destroyed. The fade should run on painFadeObj and remove only painFadeObj.

At present DoFade reads and writes the bare guiTexture, which is the texture on the PainFade component's own object, and when it finishes it calls Destroy(gameObject). FadeIn prepares painFadeObj, but DoFade never refers to it. The class summary even states the mismatch: setup happens on one object while the animation and destruction happen on another. That only works when painFadeObj happens to be the component's own object. I will point every guiTexture access in DoFade at painFadeObj.guiTexture: the initial read, the alpha reset to zero and the per-frame assignment inside the loop. The final destroy becomes Destroy(painFadeObj). I will also rewrite the summary so it matches the new behaviour. I am keeping the fade curve as it is, the InverseLerp over fadeLength. What changes is only which object the fade acts on.

One edge case: painFadeObj has to hold a GUITexture when DoFade runs. I am assuming FadeIn handles that, but I still need to check it. The existing test covers the case where the fade object is the PainFade object itself. A new test should set painFadeObj to a separate "Holder" object and call FadeIn(Color.red, 1). At a midpoint frame the alpha should be about 0.5. After the fade ends, "Holder" should be gone.